The tape and drawer commands for the Shtrih register, such as the cliché printer, read badly. The shared base exposes the register view and the current operator under meaningless names, and the reply codes and several fields are named the same way. Anyone tracing how a cliché is printed or how an answer frame is built has to guess. The names should say what they hold, and behaviour must not change.

The cliché command's constructor registers a command mode through acnmkx. Its ygxero takes the ClicheTable entries, keeps the last six by pjvxwv, puts them back in ascending order and selects ulaquj. For each line it defers a PrintTapeLine call. It answers with a frame built from acnmkx.lhjddj and a chain of tghtdo calls: the wqgiut reply code's hcqsvx, then the operator's xssiuj, then two data bytes. Nothing here is broken. The trouble is that acnmkx, rmhjoi, lhjddj, wqgiut, hcqsvx and ulaquj say nothing about what they are.

The renames live in TapeCommandBase and a few shared types. The base turns acnmkx into RegisterView and rmhjoi into ExecutingOperator. The view's lhjddj becomes RequestCommandCode, wqgiut becomes NoErrors, hcqsvx becomes CodeByte, and the cliché entry's ulaquj becomes LineText. Every subclass has to follow, including feed, fiscal memory sum, and probably others I still need to check. Renaming only inside this file would not compile, so each use has to change with the declaration. I leave xssiuj, tghtdo, feobdi, pjvxwv and djucpv for a later pass so this change stays small. The answer bytes must stay identical. A test should confirm that the cliché reply still carries the no-error code, the operator byte and the data bytes 0 and 1, and that the last six cliché lines still print in ascending order.